Several spots in the restore-point code carry needless noise. A ResourceDictionary or DateTime is created with new and then overwritten straight away by the real value. A local copy of the input string in the time conversion helper is built and never read. A file-name local only repeats its parameter. BaseDirectory, already a string, gets an extra ToString call. None of this changes behaviour, but it makes the code harder to read and invites confusion. Tidy these places up with no change in what the app shows or does.

Where the list is rebuilt, the code makes a fresh ResourceDictionary and then at once replaces it with the one from Language.ChangeXAML(), so the first object is wasted. When an item is added, a DateTime is made with new and then reassigned from TranslationToLocalTime(CreationTime). The same two-step pattern sits in the owner constructors that read LangCreatePointText and the message keys. I fold each into a single initialized declaration. The only object dropped is one that is never used, so no lookup or conversion changes.

In TranslationToLocalTime, strtest is a culture-invariant copy of str that nothing reads. Year and the other parts come from Substring on str, so I delete strtest outright. In the resource-string helper, strfile just aliases file, so I pass file straight to CreateFileBasedResourceManager. I also drop ToString() on AppDomain.CurrentDomain.BaseDirectory, since it already returns a string. Each of these keeps the same argument and evaluation order. I keep try/catch and resourcemanager.GetString(key) as they are, so a missing file or key is handled as before. I also keep the comment noting that a missing dictionary key throws.

This is meant to be pure cleanup, so I change no resource keys, no date formatting and no error handling. A test should pin down that the list still starts with the title and the create button with the localized text. It should check that a timestamp such as "20161117220415" still becomes the same local date and time strings. It should check that the resource helper returns the same string for a known key.